The data-binding component that connects a WinForms control to an object's property does not fully detach when it is released. Handlers for key presses, list selection changes and the control's default event stay attached. Reloading a new object also leaves the previous object subscribed to property changes. As a result, released or replaced bindings keep reacting to events and hold references longer than they should. Separately, binding an empty value to a nullable decimal property fails when it should simply be skipped.

Right now the detach method unsubscribes only Validating, Validated and the object's PropertyChanged. The component also attaches _control_KeyPress and, for list controls, listControl_SelectedValueChanged. In the branch where an event attribute names a default event, it adds an EventHandler through reflection and keeps no reference to it. That delegate can never be removed, and it must match the event's declared handler type for AddEventHandler to work at all. I will store the EventInfo and a delegate built with Delegate.CreateDelegate against eventInfo.EventHandlerType, pointing at the same listControl_SelectedValueChanged method. Detach can then call RemoveEventHandler with that exact instance. Unsubscribing KeyPress and SelectedValueChanged without checking is harmless, because removing a handler that was never added is a no-op. The ListControl cast keeps this to controls that actually have that event.

ReloadObject currently unsubscribes only the new object, which only guards against subscribing it twice. The old _obj stays wired, so its changes still flow into this binding. I will unsubscribe the previous object when it is non-null before swapping. The first call from the constructor runs while _obj is still null, so that check matters.

In the nullable decimal branch, a null value returns early, but an empty string reaches Convert.ToDecimal and throws. Checking string.IsNullOrEmpty on Convert.ToString(value) treats an empty string the same as null.

Tests should check three things. After detach, raising the control's default event, KeyPress or SelectedValueChanged no longer triggers the handlers. After reloading, property changes on the old object are ignored. An empty string for a decimal? property neither throws nor writes a value.